Our sources carry XML summary comments on classes and members, such as GameObjectPool and its Add, Get, Release and Destroy methods, and on many interfaces and services elsewhere. Most of them only restate what the names and bodies already say, and they must be kept in sync with every edit. We want them gone across the codebase, with no change in behaviour.

GameObjectPool keeps named lists of available objects plus an inUse map back to each object's name. Get returns one only when IsAnyAvaliable says there is one, and Release takes back only objects found in inUse. The summaries above the class and each method describe that, and the code already shows it. The same holds in the other files of this sweep: DictionaryExtensions, GameObjectExtensions, the service interfaces, the audio and environment services. Comments that paraphrase code drift out of date silently, so removing them is cheaper than keeping them accurate. Rewriting them or keeping only some would mean judging each one separately, which is not the goal here.

I remove only the comment blocks and leave every signature and body alone. That includes the unclear spelling IsAnyAvaliable, since renaming it would touch callers and is a separate job. No behaviour changes, so no new test is needed beyond the project still building and the existing tests still passing. One thing still needs a look: whether any project treats missing XML documentation as a warning or error. If one does, its settings must be adjusted so the build stays clean.